The project's FMEA standard is exposed under the generic name `Standard`, both on the project model and on the failure-model settings. That name doesn't say which standard it means. It sits next to other safety-standard concepts such as IEC 61508 and ISO 26262, which makes it easy to misread. Rename it to something unambiguous everywhere it is read or assigned, with no change in behaviour.

In this form, two places create a new failure model as a `RuleGroup` from an object code. One uses the plain object code and the other uses the variant code. Both copy the current project's standard into the model's settings so the new model follows the project's FMEA convention. Today that copy reads `currentProject.Standard` and writes `newModel.Settings.Standard`. Elsewhere that same property is compared against values like `FmeaFileTransfer.FmeaStandard.CommercialAircraft` or set to `Gjb1391` and `DesignFmea`, so it is specifically the FMEA standard. The bare name hides that.

I'm renaming the property to `FmeaStandard` on both the project model and the settings type. An alias or a wrapper would leave two names for one value, so a straight rename is cleaner. Every reader and writer has to follow. That includes this form, `FMBlockForm`, `FMModeForm`, `ReportCatalog` and `FmeaFileTransfer`. Serialization or reflection that relies on the property name probably still needs a look. The compiler catches the rest. A test should confirm that a newly created failure model still inherits the project's standard, including CommercialAircraft.